Giros Tigo adjustments (AjustesGirosTigo) number their transfers wrongly. Each transfer takes the ULTIMO value of the branch's TRG range in DETPC as its own number, instead of the number after it, so it repeats the last number already issued. The range probably never moves either, so every row in a run can get the same number. Transfers from this screen should be numbered the way Transferencias numbers them: the next number after ULTIMO in the TRG range for the branch and machine, with the range moving on after each one.

For each row, the loop looks up the TRG comprobante and then reads ULTIMO from DETPC for the branch in TextBox1.Tag, that comprobante and IpMaquina. It uses that string directly as NumeroFactura and NumeroSugerido. ULTIMO is the last number used, so the transfer repeats it. I'll take Val of the lookup plus one. An empty lookup then gives 1 and doesn't fail on the string.

Moving the range needs the branch that owns it. SentTransferencias.Insertar receives CodDepDestino and TextBox2.Tag as origin and destination, and neither is the TextBox1 branch whose DETPC row is read. I could update DETPC here in the form. I'd rather pass TextBox1.Tag as a new optional argument, SucursalRango, and have Insertar forward it to Insertar_NUEVOCOPIA, so the insert and the range update happen in one place. Being optional, it leaves the other callers of Insertar unchanged. I still need to check how Insertar_NUEVOCOPIA uses it to move ULTIMO. Each row repeats the DETPC lookup, so once ULTIMO moves, the next row should get the next number.

The test should set up a TRG range in DETPC for a new branch with ULTIMO = n and two sales for that day. It should then run the screen with cmdImprimir and check three things: the linked transfers are numbered n+1 and n+2, and ULTIMO ends at n+2. That catches both the repeated number and a range that doesn't move.